The artifact sale store test only checks the normal sale table. Special sales are meant to be free, but nothing pins that down, so a regression that puts a buy button on a special sale slot would pass unnoticed. The test should catch it.

In HeroTests, the store test waits for ArtifactSaleStoreDlg, checks that the currency label reads "1,000", and then looks at the single ArtifactNormalSaleItemRenderer in store.table, whose price is "500". It never looks at store.specialSaleView. Since special sale slots are supposed to be free, that part of the dialog is untested, and a stray purchase button there would slip by.

I'll add one assertion before the normal-offer checks. It gathers every UIButton under store.specialSaleView.table and asserts that none has a name ending in "PriceButton". I'm choosing a name-suffix check over counting renderers because it states the real rule (no buy button) without depending on how many special items exist. One weakness: if the table happens to be empty, the assertion passes trivially. Still, it catches any price button being wired in later. I also need to confirm that "PriceButton" really is the suffix the normal renderer's buy button uses. No production code changes.